The phone tests for the patient's profile and dashboard leave several user-facing behaviours unchecked. Editing the profile is tested for name, tax number, gender and photo, but not for choosing a country and spoken languages, so those could stop being saved unnoticed. Nothing checks that the Medical history screen opens from the dashboard and returns to it. Nothing checks that opening the dashboard registers the phone for push notifications tagged with the signed-in user's id, which is how notifications reach the right patient. These gaps should be covered by tests.

The profile-edit test opens Edit Profile, types a name and NIF, takes a photo, saves, and then reads the stored details back to assert name, NIF, gender and image. Country and languages go through their own pickers and are never touched, so a regression in either picker or in what the update request carries would pass. I want to pick a country from rcvListView, confirm it with Button_Save, pick a language from rcvItemsList and close it with buttonDone. Then I check that countryEditText reads "Spain" on screen before saving, and that after saving the stored details have Country "Spain" and Languages exactly { "fr" }. Comparing the whole languages array catches both a lost choice and a stale language left over. The indexes 44 and 19 depend on the order of the country and language lists, so they break if those lists are reordered, and the assertions will say so.

For navigation, the existing Job32 test goes Profile → Edit Profile → Change password and back. Rather than add a separate fixture, I extend it: after closing the profile I go back, tap RelativeFindDoctor to reach the dashboard, and tap navigation_history. The screen should be HistoryActivity with a titleText of "Medical history", and backButton should return to DashboardActivity. The test name changes to say it covers both screens.

Push registration is the trickier one. Reaching the dashboard should register the device with the notification hub, tagged with the active user's id, which I take from UserManager.Instance.ActiveUser.Id right after signing in. The registration probably runs off the main thread, so asserting right after the tap would race. I poll NotificationHub.Registrations up to 50 times at 100 ms before asserting. I also need the WindowsAzure.Messaging namespace for the hub stub.

The test should pin down that exactly one registration exists, that its Tags are exactly the user's id, and that its Token is not empty. Assert.Single depends on the stub's registration list starting empty for each phone. Whether the stub clears it between tests in the "Phone" collection still needs a look, or an earlier dashboard visit could make this fail for the wrong reason.